SwitchColor on the AI vehicle color switcher is hard to read. Its parameter is just called "num", and the door material arrays are "mat" and "mat1", so it isn't obvious that one index picks the color for the body, the decal and both doors, or which array belongs to which door. Please give these clear, descriptive names so the method explains itself and is easier to maintain. The colors applied must stay exactly the same, and callers and inspector setup must not need any changes.

SwitchColor takes an index, builds a new material array from the body's renderer, and puts myMaterials at that index into slot myMaterialNumInOrder. If myDecalMaterials has entries, it puts the decal material at the same index into myDecalMaterialNum. It then writes the array back to the body and does the same read, replace and write on leftDoor and rightDoor when they are present. The logic is fine. The trouble is the names: "num" says nothing about being a color index into parallel arrays, and "mat" next to "mat1" hides which door each array belongs to.

I'll rename the parameter to colorIndex and the door arrays to leftDoorMaterials and rightDoorMaterials. I'll also update the comment about the decal array's order so it uses the new parameter name. I'm keeping this local and leaving the public fields alone, including the misspelled leftDoorMaterilNum. Those fields are probably serialized, so renaming them could drop values already set in the inspector unless I add migration attributes, and that's a separate change. Nothing about the control flow or the null checks changes here.

Renaming a parameter of a public method only breaks callers that pass it by name, like "num:". That's probably unlikely, but I still need to search the project to be sure. Persistent UnityEvent bindings probably match on method name and signature, not parameter names, so they should survive the rename. Nothing new needs testing. A check that calls SwitchColor with a known index and confirms the body, decal and door slots hold the expected materials would show the behavior is unchanged.